After the player's ship is destroyed and its explosion ends, it stays invisibly at the spot where it was hit. Coins falling through that column are still collected and add to the score. A destroyed ship should collect nothing until it comes back at the next stage.

Today, a hit sets ch_Jiki1_1_BonBon. The explosion then counts up ch_Jiki1_1_BonBon_Cnt, and at 20 ticks ch_Jiki1_1_Active goes to 0. The ship's position is never touched, so it stays where it was hit. The coin pickup probably tests position against ch_Jiki1_1_Px and ch_Jiki1_1_Py without checking Active, so the out ship still scores. I could add an Active check to every pickup and collision, but that spreads across several places and is easy to miss in one of them. The code already has a simpler pattern: MoveTeki1_1 parks an enemy above the field.

I'll do the same here and set ch_Jiki1_1_Py to -1050 - 1500 at the moment the ship goes out. Nothing meets it up there, and a shot put there is freed at once. I then have to Return straight away, because the clamp further down would pull the ship back to y = 240. InitData1_1 still has to place the ship properly when it returns. The test should drop a coin down the dead ship's column, tick 60 times, and check that m_Score is unchanged. It should then set m_GameTime to 2000 and check that ch_Jiki1_1_Active is back to 1.